The code under the InstrumentManager UI still uses the old ZALMEDEX root namespace. The product's root namespace is now AN, and the other projects it references are moving to it too. The RenameSetup view should live under the AN namespace and reference the shared logger and driver contracts by their AN names. Otherwise it will not compile against the renamed assemblies.

RenameSetup is declared in ZALMEDEX.InstrumentManager.UI.Views. It writes out fully qualified type names for its logger field (ZALMEDEX.IM.Shared.Logger.ILogger), its driver field (ZALMEDEX.InstrumentManager.Common.Contracts.IInstrumentDriver) and the matching constructor parameters. The shared logger and contracts libraries are moving to the AN root, along with the sibling views such as WifiSetupView, NetworkAdapterSetup and PrintSetup. Once that happens those qualified names no longer resolve, so this file has to follow the rename.

I'm keeping the edit to a plain rename. I'm not adding using directives to shorten the qualified names, because that would be a style change mixed into a mechanical one. The partial class also has to match the XAML x:Class, which probably needs the same new namespace, and that still needs a look. Other places that embed the namespace as a string also need checking, such as manifest resource names like the one PrintSetup loads. The other third-party driver namespaces stay untouched. The real test is that the solution builds and the rename dialog still opens with the starting name shown.